The pop-up control's users call AddPanelDisplayedHandler, RemovePanelDisplayedHandler, IsOpened and mouseOverChart, but the pop-up does not offer those names. Callers should be able to use them and get the pop-up's hiding notification, shown state and mouse-over state, so the date pop-up knows when it is done.

The pop-up already has what its users need. It raises a Hiding event, reports whether it is shown through IsShown, and reports whether the mouse is inside it through IsMouseOver, which reads mouseInside. The callers just use different names: AddPanelDisplayedHandler and RemovePanelDisplayedHandler, IsOpened(), and mouseOverChart(). I could rename every call site, but those names are probably spread across several users. So I'll add thin one-line members that forward to the existing ones and leave Hiding, IsShown and IsMouseOver untouched.

The tricky name is the "displayed" handler. It has to attach to Hiding, not to showing, because the date pop-up treats its calendar hiding as the signal that it is done. I'll say that in a doc comment so nobody "fixes" it later. Removing a handler that was never added is a normal event removal and needs no guard.

Tests should check four things:
- a handler added this way fires when the pop-up hides;
- after removal it no longer fires;
- IsOpened() follows IsShown;
- mouseOverChart() follows IsMouseOver.